The enums the Blazor views share have drifted into near-duplicate spellings. RequestedOperationType has LoadData, Save, Saving and RemoteCall for what are really two kinds of wait. DialogClosedResult has Accepted, Cancelled and Canceled. DialogResult has both Accepted and Accept. Components compare against whichever spelling their author picked, so it is easy to get wrong, and reviewers cannot tell whether two values mean the same thing. The planning dashboard should use the consolidated names everywhere: LoadingData, Processing, Cancel and Ok. Its dialog handling and wait indicators must behave exactly as they do today.

The planning dashboard wraps every data load in AppCommons.ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.LoadData. That covers initialisation, moving to a year or month, and stepping to the previous or next month. Saving the planned shifts and deleting the current planning use RequestedOperationType.Save. Its dialog callbacks check DialogClosedResult.Cancelled for the multi-unit selection, generation and task-generation dialogs. They check DialogResult.Accepted for the planning-configuration flow and the employee-selection dialog. The other components touched in this pass use a mix of the same concepts: RemoteCall, Saving, Canceled and Accept. The cause is simply that the enums grew several names for one meaning and nobody picked a canonical one.

The consolidated vocabulary has two operation types. LoadingData is for fetching and Processing is for anything that changes data. Dialog outcomes become DialogClosedResult.Cancel and Saved, plus DialogResult.Ok. In this file the mapping is one-to-one. Every LoadData becomes LoadingData and every Save becomes Processing. Every Cancelled becomes Cancel and every Accepted on DialogResult becomes Ok. This file never tests for a positive DialogClosedResult, so Saved does not appear here, although the edit dialogs elsewhere now close with it. I could keep the old names as aliases on the enums to avoid touching call sites. That would defeat the point, though, since the ambiguity is the thing being removed.

The edge cases are about keeping each comparison's shape. Several checks are negative, such as dlg.Result != DialogResult.Ok, where the callback bails out on anything other than confirmation. Others are positive, such as res == DialogClosedResult.Cancel, where only an explicit cancel bails out. If either enum has more than two members, swapping an equality for an inequality would change behaviour. So I rename the member and leave every operator as it is. The employee-selection check still also requires idSelectedEmployee.HasValue. The generation callback still also requires a non-null result. The nested configuration dialog still reloads shifts only when dlg1.Result equals Ok.

Nothing about control flow moves. HandleSaveButtonClicked still awaits the save and then calls ViewModel.LoadPlannedShiftsAsync unconditionally afterwards. The month and year navigation handlers still start the load without awaiting it after CanLeaveAsync passes. The event handler is still attached only after InitAsync completes. The reload calls inside dialog callbacks stay un-awaited, as before. The only user-visible effect could be the wait indicator's text or style, if RunWaitAndCatchAsync keys its message off the operation type. I probably need to check that Processing shows something sensible for a save and a delete, since it replaces Save here and RemoteCall elsewhere.

Other call sites have to follow, or the build breaks. The pay-export, company-jobs, clocking-terminal and payment-batch edit dialogs need the new names. So does the employees grid, where GridCommandType.Create becomes Add, and in the pay-export dialog CommonsJs.FocusInputFromBlazor takes selectContent instead of preSelect. I should search the whole solution for each retired member name, including both Cancelled and Canceled, so none is left behind in files I have not opened yet.

For tests, I want to pin down that each dialog callback in the dashboard still returns early on Cancel and proceeds otherwise. The configuration and employee dialogs should act only on Ok, and the employee path should ignore a null or unknown employee id. A test should also confirm that navigation and init request LoadingData while save and delete request Processing, so the wait-type mapping cannot regress silently.